The insert-square example tool has several crash paths. Running the command with no active window throws a null reference. The selection step assumes every selected item is a design curve, so picking anything else breaks it. A selection with no usable curves throws on the first-curve access. The square's orientation is also wrong when the picked curve is not a straight line. The tool should do nothing quietly in these cases, and it should orient correctly on any curve.

Right now `OnExecute` calls `SetTool` on `Window.ActiveWindow` without checking it. When no document is open, it fails with a null reference. The fix is to return early when the window is null. Later in the tool, the loop over `selectionCourbe` is typed as `IDesignCurve`, so the loop's cast throws if the user selected a face, a body or any other doc object. I'll iterate over `IDocObject` instead and keep only the items that cast to `IDesignCurve`. If nothing usable is left, `curveSelection[0]` would throw. In that case I delete the temporary curves in `designcurveOnSection`, so the section isn't left with stray geometry, and return before touching the selection.

For orientation, the code builds a chord line from `StartPoint` to `EndPoint` and uses its direction. That is only the tangent when the curve is straight. It also fails when the curve is closed, such as a circle, because the two points coincide. Taking the tangent from the curve's geometry evaluated at `Bounds.Start` is correct in every case, and it removes the degenerate chord. Tests should cover: no active window, a mixed or non-curve selection, an arc, and a closed curve. The frame direction should match the tangent at the start point.